When GPS breadcrumb tracking is on, there is no way in the app to see the points and the upload log that tracking leaves on the device. There is also no way to clear them or to adjust the GPS settings. Support and field testers need this without a debug build. The More screen should offer a "GPS Tools" button, shown only when breadcrumb tracking is enabled for the account, that opens the tracking diagnostics screens.

MoreViewModel sets up the More tab. It has a visibility flag and a backing field for each optional option, such as IsChangePasswordVisible. Its navigation commands are lazily created Commands that push a modal page through App.PushModalPageAsync inside a try/catch that reports to Crashes.TrackError. I'll follow the same pattern: an IsGpsToolsVisible property that raises OnPropertyChanged, and a GpsToolsCommand that pushes the new tabbed Views.GpsBcTesting.HomePage. HomePage sets its own BindingContext to a HomePageViewModel, so I pass null as the view model rather than building one here. In the block where tile visibility is worked out from dashboardVM, I'll set IsGpsToolsVisible from dashboardVM.IsGPSBreadCrumbTrackingEnabled instead of gating it on a role check.

The comment in the class says later badge changes arrive through MainDashViewModel_PropertyChanged. Because of that, I need to check whether IsGPSBreadCrumbTrackingEnabled can change after the tiles are built, for example once the account settings load. If it can, the visibility should probably also refresh there. The XAML for the More tab needs a "GPS Tools" button bound to the new property and command. The test should cover four things. With GPS tracking "Off" the button stays hidden. After a tracked punch it becomes visible and opens HomePage. The points and log tabs show the uploaded breadcrumb and the "1 breadcrumbs uploaded" log line. The delete and configure actions on the settings tab work.